Rights granted in the device-permission editor under the newer names (such as HQ_Monitorind or HQ_LocationRequest) have no effect on what monitoring shows or allows. Granting a right under either name should act as the same right, so operators get the access they assign.

In DevicePermision, the newer names HQ_LocationRequest, HQ_Monitorind, RidesThroughZonesDataDisplayingAllowed, ViewRidesBook and Zone are numbered 6 to 10, after the existing members. They are separate values, so granting HQ_Monitorind stores 7. Monitoring probably checks Device_Monitoring (1) and Device_WebSendPositionRequest (2), so the grant never matches. Each of these names should be an alias of the member whose right it represents: HQ_Monitorind to Device_Monitoring, HQ_LocationRequest to Device_WebSendPositionRequest, ViewRidesBook to Device_RidesBook, and both Zone and RidesThroughZonesDataDisplayingAllowed to Device_Zones. HQ_Diagnostics and HQ_LinkVerification have no matching member, so they keep 4 and 5. I alias in the enum rather than teaching every reader to accept two values, because an alias gives one number and needs no change in the readers.

Aliases have side effects that still need a look. A switch with case labels for both names of one value will not compile. ToString on an aliased value may return either name. Any rights already stored as 6 to 10 would stop matching anything. The test should grant rights through the editor and check the monitoring view. A device granted HQ_Monitorind stays shown. A device granted only HQ_LocationRequest probably drops out. The position-request command becomes allowed only after HQ_LocationRequest is granted, and it is checked again when another row is selected.